When a form is closed while background work started from it is still running, the work's completion crashes the application instead of finishing quietly. The UI refresh should simply be skipped for a closed form. An error raised by that background work should still be shown to the user through the error form, not lost or turned into a second crash.

Background work in this form runs on pool threads. When it finishes, it calls this.BeginInvoke, both to refresh the form and, from the catch blocks, to open frmErrores. If the user closes the form before the work ends, the form is disposed or has no handle, and BeginInvoke throws. Inside a catch block that throw escapes the handler. The original error is never shown and the app may go down. The same pattern appears in several other forms, so I apply the same fix to each of them.

For the refresh, I guard with !IsDisposed && IsHandleCreated and skip it otherwise, since a closed form needs no repaint. For errors, dropping them would hide real failures. So I pick a target control: this form when it is still alive, otherwise Application.OpenForms[0], and if no forms are open I skip. I stay with BeginInvoke rather than switching to Invoke so the pool thread never blocks on the UI. The check and the BeginInvoke call can still race if the form closes between them, so the guard narrows the window rather than closing it. A test should close the form mid-operation and check two things: nothing throws, and an injected exception still shows frmErrores through another open form.